Several test classes each keep their own copy of a reflection helper that reads a private field. Two places repeat an inline cast to read the private "FStates" field of a loop. This duplication should go. Tests should reach private panel fields and loop states through one shared place, so the reflection details live only once.

Right now the test harness class App only drives frames and exposes things like MenuBar. Three test classes bring their own copy of a static Field helper, and they differ only in the order of the BindingFlags and the parameter's name. One class also has a States helper typed on LifetimeManager. Two other tests repeat the long expression typeof(ImmutableLifetimeManager).GetField("FStates", NonPublic | Instance), then cast the result to Spread<object> or IEnumerable<object>. That is easy to get subtly wrong and hard to read.

I'll put public static Field and States on App. Field looks up the field on the runtime type of the owner. States takes a plain object and returns Spread<object>, so callers can index directly rather than use ElementAt. That needs using System.Reflection and VL.Lib.Collections in App. The test classes then import App with using static and drop their local copies. Call sites that used ElementAt or the inline cast switch to App.States(...)[i]. GetType() on the loop resolves FStates the same way, assuming the loop's runtime type declares that field. That still needs a look, because a derived type would not find a private field of its base. The existing tests should pass unchanged.